When a business component is read through a provider other than its user's default, the related components it creates, such as foreign-key targets and child collections, can end up reading through the user's provider instead. That gives mixed or wrong data. Child collections should also be parented and loaded when they are fetched. Components and their collections should also agree on a moniker's product family; today one strips the "Welririx." prefix and the other does not.

Right now `Component` builds a foreign-key target with `ServerApplication.NewComponent(column.FKeyAsCommonID, m_User)`. It copies `m_Provider` onto the target only when it is a `Component` and `m_Provider` is non-null. The child-collection path calls a separate `NewComponent(moniker, this, m_User)` overload and passes no provider at all. `ServerApplication.NewComponent` calls `Initialize(moniker, user, null)` and loads the schema from `user.GetProvider()`. `ComponentCollection.NewItem` works around this by calling `Initialize` a second time. So whether a related component uses the right provider depends on which path created it. I'll add an internal `NewComponent(moniker, user, provider)` overload that falls back to the user's provider when the one passed is null. It uses that provider both for the schema lookup and for `Initialize`. The public two-argument overload forwards with null. I'm not going to patch each caller after construction, because that initializes the component twice and is easy to forget. Inside `Component`, a private `NewRelated` helper passes `GetProvider()`, so the parent's fallback applies too.

For child collections, I set `Parent` explicitly and call `Load()` only when `!IsNullRec` and `AutoLoad` are both true. That way a null record does not query for its children. The two family properties disagree today. `Component.TablesProductFamily` strips "Welririx." and returns an empty string when the moniker has no dot. `ComponentCollection.Family` keeps the prefix, and with no dot its `Substring(0, -1)` throws. Both should go through a shared `Moniker.GetFamilyName`. I still need to confirm how that helper behaves on a moniker without a dot. Tests should check that a component on a non-default provider hands that same provider to its FK targets, child collections and collection items. They should also check that a null record's child collection stays unloaded, and that both family properties return the same value for a prefixed moniker.